RollbackTransaction builds, runs and disposes its own SQLite command and has its own error handling, separate from the class's common way of running statements. It should go through that common path so rollback behaves like other statements, while still only logging, never throwing, when no transaction is open.

Right now RollbackTransaction logs an Info entry and creates a SQLiteCommand for "Rollback Transaction" on sqliteCon. It calls ExecuteNonQuery on that command, disposes it, and catches SQLiteException to log the message and stack trace. The command is disposed only when execution succeeds, so a failed rollback leaves it undisposed. The class already has an ExecuteNonQuery(CommandType, string) helper, and routing the rollback through it removes this duplicated run, dispose and log logic.

Before relying on the helper, I need to check three things: that it runs against the same shared sqliteCon, that it disposes its command on every path, and that it catches and logs SQLiteException rather than rethrowing. The method's doc comment will then say the helper does the logging. The "RollbackTransaction()" Info line goes away, so I should also see whether the helper logs the statement itself. A test should confirm that changes made after BeginTransaction are undone, and that calling RollbackTransaction with no open transaction does not throw.